The lightweight work item editor source file still imports the namespaces com.ibm.team.workitem.common.util and com.ibm.team.workitem.ui.views, which it probably no longer needs. The stray imports clutter the file and suggest dependencies that are not real. They should be cleaned up without changing any behaviour.

This file, which sits in com.ibm.team.workitem.ui.editors.lightweighteditor, pulls in com.ibm.team.workitem.common.util and com.ibm.team.workitem.ui.views. As far as I can tell, nothing in it relies on them any more, probably because the helpers that came from those namespaces were moved or replaced alongside the other edits going in with this one. Unused using directives add noise and hint at coupling to the views layer that isn't there, so I drop both and leave every other import as it is.

The risk is a type or extension method that resolves only through one of those namespaces. In C#, extension methods from com.ibm.team.workitem.common.util could be in use without any type name showing it, so I need to compile the project rather than rely on a text search. A successful build, with no new errors or ambiguity warnings, is the real check. I can't see any runtime behaviour that changes, so no new test is needed beyond the existing suite still passing.